The order form's lookup pickers for attention, party name and delivery schedule are shown modally and never released afterwards. Repeated lookups while entering orders leave these dialog forms alive, leaking window handles and memory. Each picker should be released once its selection is read.

Each lookup handler creates a picker form (frmAttn, frmPartyName, frmDelSchedule), sets EnterKeyPressed, calls ShowDialog, reads SelItem into _Item, then copies _Item.Text into the textbox and sends a Tab. A form shown with ShowDialog is not disposed when it closes, so every lookup leaves its form and handles behind until finalization. The fix is to call Dispose on each picker right after SelItem is read, because that is the last thing the handler needs from the form. A using block would be tidier, but the handlers probably create the form inside a broader try, and the existing comment expects reading Text on a null item to throw and be caught. A plain Dispose keeps that flow the same.

One thing to check is whether SelItem points at data owned by the form, such as a ListViewItem from one of its controls. _Item.Text is read after Dispose. A ListViewItem's Text should still read fine after its owner is disposed, but I will confirm the type. If a lookup throws before Dispose is reached, the form is still not disposed. That case is left as it is.

A test should open each picker, pick an item, and confirm the textbox gets the chosen text and focus moves on. It should also confirm that cancelling a picker still leaves the old text in place.